Cancelling a pending modification of a financed organization does not reliably find the earlier version to restore. The lookup does not use the commit states the commit entities carry, and the file still references the old infrastructure namespaces. The cancel should find the previous commit the same way the other register modules do, so rollback works consistently.

Right now the cancel path loads the current FinancedOrganizationCommit by the part's id. It then looks for a previous commit in the same lot whose State equals PartState.Unchanged. That compares a commit's state to a part-state value, which is probably the wrong enum for this entity. The sibling modules each picked a different state value: Erased, NotActual, ActualCommited, Active, Unchanged. None of them clearly means "the live version being modified". I am aligning every module on CommitState.ActualWithModification, which names exactly the commit that a pending modification sits on top of. The file also still imports GalsaRio.EntityData and GalsaRio.Register, so I am switching those to the AbInfrastructure namespaces like the other controllers.

The rest of the logic stays as it is. SingleOrDefault still throws if a lot has two matching commits. A null result still refuses the cancel rather than leaving the part empty. The nearby comments still talk about an "Unchanged" commit and need a look so they match the new state. Tests should cover three cases: a lot with one ActualWithModification commit plus a pending one, where the cancel restores the earlier entity; a lot with no such commit, where the cancel is refused; and a lot with two such commits, where the lookup throws.